Work, absence and correction supplement values read from Tplus are parsed into time spans with an extra flag that every caller in this query passes as false. The flag adds noise and invites misuse. The parsing helper should offer a plain single-argument form. The supplement query should use that form so that all three supplement kinds read their "value" column the same way.

In this query, the rows for working-time, absence and correction supplements each take row["value"] as a string and hand it to TplusConverter.ParseTimeSpan with a second argument of false. The work and absence branches add the result to WorkTime and AbsenceTime. The correction branch assigns it to CorrectionTime. Because these calls always pass false, the boolean carries no information here. The converter's signature is probably being simplified elsewhere in this change, perhaps to a one-argument overload or by dropping the parameter. That would leave these call sites failing to compile or pointing at an outdated overload. So I drop the argument at all three places rather than keeping a wrapper that forwards false.

What I still need to check in TplusConverter is that the one-argument ParseTimeSpan behaves exactly like the old call with false. If the flag's default or meaning changed, sums of work and absence time would shift silently. A test should parse a few representative value strings, including negative or empty ones if they occur, and confirm the same TimeSpan as before. I also need to look for other callers of the two-argument form across the project.